In the data options form for axis sections and grid lines, the linked series is found again by its display text. When two series have the same text, picking the second one still links the first. A section that covers all series also loses that setting as soon as any other value on the form, such as a calculation, is changed. The form should link exactly the series the user picks, even when names repeat. A section or grid line set to all series should stay that way when unrelated values are edited.

Today `ApplyFromInputs` gets `m_seriesDropdown.Text` as `calcName`. For both the `AxisSection` and the grid line branch it walks `chart.Series` and counts up until `series.ToString()` equals that text. Two problems follow. With duplicate names the loop stops at the first match, so the second of two like-named series can never be linked. If the text matches no series, the loop never breaks and leaves `seriesIndex` equal to the series count. That index is then written to `Series.SeriesIndex`. This probably happens when the section covers all series and the dropdown shows no entry, and it overwrites the -1 that means "all series" with an index past the last series.

The dropdown already knows which entry the user chose, so I will pass `m_seriesDropdown.SelectedIndex` instead of the text. This assumes the dropdown entries are filled in the same order as `chart.Series`, one per series. The old name loop did not rely on that, so I still need to check where the list is filled. Matching on text cannot tell duplicates apart, however the comparison is written, so the index is the only sound key. The parameter becomes an int `seriesIndex`, and I assign it only when it is zero or more. A -1 from an empty selection then leaves the existing `SeriesIndex` alone instead of forcing a value. The duplicated search loop goes away from both branches. `ApplyFromInputs` is internal static, so I need to look for other callers that pass a name and update them.

One edge case is when the user clears the selection. With this change nothing is written, so the old link stays. That seems better than guessing one.

The test should give two series the same text, select index 0 and then 1, and assert `SeriesIndex` is 1. It should also create a new `AxisSection` that starts on all series, change only the from-calculation dropdown, and assert the calculation changed while `SeriesIndex` stays -1.